The serial port's DCB structure doesn't match the Win32 layout. Its flag settings (binary mode, parity checking, DTR/RTS control and the rest) never land in the packed flags word the driver reads, and the struct has the wrong size. Ports open without the intended line settings.

Right now the nested DCB struct in SerialWrapper declares a Flags word, then a separate uint field for every flag after it. Its own comment says those fields are not part of the packed word. So whatever the code assigns to fBinary, fParity or fDtrControl is left out of Flags. The trailing fields also make the marshalled struct larger than 28 bytes, which is the size I'm checking for as the Win32 DCB size.

C# has no bitfields. One option is to build Flags by hand at every call site, but I'd rather turn each flag into a property that reads and writes its own bits of Flags. That keeps the existing names, so callers probably compile unchanged, and it removes the extra storage.

Widths matter here. fDtrControl and fRtsControl are two bits wide and the rest are one. The setter masks the incoming value so an oversized value can't spill into a neighbouring bit, and writing 0 clears a bit.

The type is private, so the test goes through reflection. It sets a few flags on a boxed instance and then asserts two things: Flags comes out as 0x13, and Marshal.SizeOf is 28. While I'm in SerialWrapper, the ArgumentOutOfRangeException calls also have their parameter name and message swapped, and I'll fix that too.